Pasting entities into a view still fails when the pasted sources are sent to the repository for analysis: the analyze-construction-clone-sources command has no handler, so the project's resolver throws a command-not-supported error. The analysis should be answered. A destination that is not in the repository should be refused with a failed result rather than an exception. A paste back into the source's own product should succeed and return the pasted sources unchanged. Without this, copying constructions between views cannot proceed.

The resolver hands the paste's sources over the bus, and nothing answers, so the analyzer code and its helper types have to be wired into a working handler. Part of that code leans on an Optional shape that probably does not match the Optional type used here. ConstructionVerdict<TGroup> builds its found-in-source verdict by passing the bare group where the constructor takes the optional group. It builds its three other verdicts with a non-generic Optional.None. CloneSourcesAnalyzer likewise assigns a plain instance or product to an Optional variable and calls IsEmpty() on a ProductInstanceId. I expect the Optional type has no implicit conversion from a value or from an untyped None, so I will construct Optional<TGroup> explicitly and use Optional<TGroup>.None. In the analyzer I will wrap the root construction and source product the same way and test the id with IsValid.

The verdict also stores its group privately, and callers that walk up the tree need to read the group of a found-in-source verdict. I will add TryGetGroup with MaybeNullWhen(false) that forwards to the optional's TryGetValue. That keeps the other verdicts honest: they hold no group, so the call returns false for them. A public Group property that throws would invite misuse. The null-argument guard on the found factory stays, since a found verdict must carry its group.

Elsewhere, CopiedRoots needs IsEmpty and a Contains check by data object id. The composition navigation needs a way to find an instance nested below a top instance along its context path. A context-less or invalid id must fail there, not throw. ConstructionVerdictKind should live as a shared enum. Tests should pin two things. An unknown destination returns a failed result with no exception. Pasting a product's own instance back into that product's view returns exactly the given sources.